In the easy test tool's test set window, tapping a test's name instead of its check box does nothing, and pressing Return on the list does not run the ticked tests through the form. The user expects that a tap on the name ticks the test and that Return then runs it. A test is needed to pin this down.

The test helpers in GuiScreenTests are private: KeyboardLayout, which loads KeyboardSettings.xml next to the test assembly; DialogArea, which is a RealProxy for IDialogsManager; and Descendants, which walks the control tree. A new test in another test class has to host a TestSetWindow on a DialogBaseForm, find the TouchList and the TestSetControl, and build the same dialog manager and keyboard layout. The sensible move is to make these three helpers internal so that other classes in the same test assembly can share them. Duplicating them or moving them into a new helper type would work too, but it adds code for no gain.

The product fixes live elsewhere. Right now TouchList's ProcessCmdKey handles Return by itself, so the key never reaches the form's key preview. A tap outside the check box also leaves IsChecked as it was. The new test should tap the name and check that CheckedItemList then has exactly one entry. It should then send Return and wait for RunCompletedEvent. Last, it should assert the sweep stop value and that the test is marked completed.